The PostGIS support check wraps its command and connection in casts that add nothing: the command is already an IDbCommand, and the connection needs no conversion. This makes the code harder to read. Tidy it up without changing how PostGIS support is detected.

Both branches of the PostGIS check get their command from `_dataConnectionSupport.CreateCommand(...)` with `as IDbCommand`. So `cmd` and `mode` already have type IDbCommand. Still, every use except `mode.ExecuteReader` casts them to IDbCommand again and casts `locked` to IDbConnection. I am dropping those casts and assigning `locked` straight to `Connection`. That only compiles if `locked` is declared as something implicitly convertible to IDbConnection, which it probably is, but I'll confirm when I build. Nothing changes at runtime. If `as` yields null, the call fails on the first member access either way. `rv != DBNull.Value` still decides the outcome, and the PgSqlException handler is untouched.

The same cleanup belongs in nearby code: the `(PgSqlConnection) null` argument to PgSqlScript, the DynamicSqlParameter cast, and the descriptor wrapper. In the wrapper, a comment says the casts pick the ISqlCompleteEnvironmentDescriptor members that the Ex interface also declares. So I need to check that the members still resolve without ambiguity and call the same implementation. For tests, I want to pin down that the check returns the same answer as today in three cases: the postgis_full_version path, the pg_available_extension_versions path, and the case where the function is missing.